The lecturer kit, prep sheet and mail reading PDF exporters return results with a file size and a creation timestamp. These fields add noise and probably go unused by callers. Reduce each result to the output path, the page count and the message.

Each of the three exporters destructures the tuple from ReportPdfParts.Write into filePath, size and pageCount. It then builds its result record from the path, the size, the page count, a DateTimeOffset.Now stamped at return time, and a message. CreatedAt is not really the file's creation time. It is just the moment the record is built. FileSizeBytes repeats what the file system already knows. I want the three result records to be the same small shape: OutputPath, PageCount, Message.

I leave ReportPdfParts.Write alone, because other exporters may still use its size value. Here I discard the size with a discard pattern. I shrink the record declarations for LecturerKitPdfResult, PrepSheetPdfResult and MailReadingPdfResult, and I update each constructor call. Any caller or test that reads FileSizeBytes or CreatedAt on these results will stop compiling, so I still need to search for those uses. Tests should check that the path, the page count and the message text are still filled in correctly.